The signed installer row validation hard-codes the accepted release channel as "main" and the current platform epoch as 3, and these literals are repeated in several checks: the channel check, the epoch check, the preference template gate, and the chunk authentication block. Because they are scattered and duplicated, moving to a new epoch or channel means finding and editing every occurrence. Missing one would let the checks disagree with each other. The accepted channel and epoch should each be defined once, so that every check uses the same values and the existing behaviour stays the same.

Today the row parser derives `row.Channel` from the payload, or, when there is none, from the id suffix and infix rules. It then rejects anything that is not the literal "main". It accepts `PlatformEpoch` only if it is 0 or the literal 3. Further down, the same 3 gates signed preference templates, and the same pair of 3 and "main" decides whether the authenticated chunk layout applies. That makes five literal sites for two facts. The comment "Templates are allowed only in epoch 3" restates the number in prose as well.

I want these facts to live on a single trust definition, `InstallerTrust`, exposed as `Channel` and `PlatformEpoch`. Each check should read from it. I'm keeping the 0 literal as it is, because epoch 0 is the legacy value and is not the "current" one. Folding it in would change meaning. I also considered a local constant in this class. But the trust values probably matter to other code as well, such as signature or manifest handling elsewhere. A shared type avoids a second copy drifting, and I still need to check whether any other file repeats "main" or 3 for the same purpose. The fallback strings "test" and "main" in the channel derivation stay as they are. They describe how an unlabelled id is classified, not which channel is trusted. Whether that fallback "main" should also follow the trust value is worth a thought, but I won't change it here.

Behaviour must not change. With `InstallerTrust.Channel` set to "main" and `InstallerTrust.PlatformEpoch` set to 3, every comparison gives the same outcome as before. The `authenticated` condition still requires `ChunkProtocol == 2`, an index list that is not empty, the root idx and data files, the player modules file, and a matching data file and signature file for each index. The new type has to be created, so I'll add it along with these edits. The epoch 3 comment near the templates could then drift from the code, and I may reword it.

Tests should pin down the following. A row whose channel is "main" is accepted, and one whose id ends in "_test" with no explicit channel is rejected with "Signed installer channel mismatch". Epochs 0 and 3 pass, while 1 or 4 fail with "Unknown platform epoch". Preference templates are rejected outside epoch 3. The authenticated branch is taken only for epoch 3 on "main".